Switching 3D scenes leaves things from the old map behind. The previous map's shadow cameras, such as Shadow/ShadowCamera_MainRole, survive a scene switch. A map object that loaded before its scene finished initialising is never destroyed when another scene is requested, so it leaks. Both should be cleaned up on every switch.

In LoadScene, _sceneID is set to the new id before UnloadScene runs. Any teardown in UnloadScene that depends on the current scene id therefore sees the new scene, not the one being left. That is probably why the old map's shadow cameras stay. The fix is to call UnloadScene first and assign the new id after it. UnloadScene also calls DestroyImmediate on _sceneGO only when _isSceneGOReady is set. Otherwise it just nulls the reference, so a map whose scene never finished initialising is orphaned in the hierarchy. I'll destroy _sceneGO whether or not it is ready. Deferring the destroy until the scene becomes ready would not help, because the scene may never become ready.

The test needs a caster with ShadowManager on scene 20, so the shadow camera exists. It switches to 21 and asserts the camera is gone. Deleting 21's astar bundle keeps the scene from initialising while its GameObject is still present. Loading 22 next must leave the captured map21 reference null by Unity's destroyed-object check.